Imported waypoint viewpoints do not end up at the waypoint itself. The camera sits one unit off along +X and looks back toward the point. The camera should stand exactly on each waypoint, still looking along -X, so saved views match the imported positions.

Right now the code that orients an imported saved viewpoint builds lookPointOffset by subtracting viewDir times rotate90DegreesOneDirection from pos. Because viewDir is the fixed (-1, 0, 0), that puts the offset one unit along +X. The code then moves Viewpoint.Position to that offset and calls PointAt(pos). The view looks toward -X, but the camera is displaced from the waypoint. The importer test encodes this: it expects (11, 20), (21, 10) and (36, 25) for waypoints at (10, 20), (20, 10) and (35, 25).

I'd rather leave the position alone and flip the sign, so the offset becomes a look target one unit along -X. PointAt then aims at that target. AlignDirection(viewDir) and AlignUp along +Z stay as they are, and the direction is unchanged. Two alternatives are worse. Keeping the move and adding a separate reset of Position would be redundant. Moving by the offset and then correcting back would leave the camera at risk of drifting.

The importer test should now expect the camera at the raw waypoint coordinates, with z still taken from getSlicedLevelInModelUnit, and its comment should say the camera stands on the waypoints.